Opening an open order from the start menu's open-orders list misbehaves when the cart holds positions that are not stored yet, as happens after an order is put in from the history. The user should be asked whether to save the current order. Afterwards the opened order should be in the cart with its ID and its own positions only, and the cart page should show exactly those rows. Today that outcome is not reliable.

When an open order is picked, the handler first confirms. If `ShoppingCartHelper.HasCurrentOrderPositions()` is true, it then asks `AppResources.SaveCurrentOrder`. After that it calls `ShoppingCartHelper.NewOrder()` and then `ShoppingCartHelper.PlaceOrder(orderID)`. I suspect `PlaceOrder` builds the cart from state that the save step and `NewOrder` have just changed, so the result depends on what the previous cart held. The existing test never covered this because it reset the cart to an empty new order before picking, so the save question was never reached. It also only checked the helper's in-memory `OrderPositions`, not what the cart page displays. I will read the selected order with `new LocalDataDb().GetOrderModelById(...)` before any save or reset happens. After `NewOrder()`, I will assign it directly to `ShoppingCartHelper.Order`. That avoids routing through `PlaceOrder`, and the order comes back exactly as stored.

The test gets a new name and a different setup. After `NewOrder()`, it adds article 100200 straight through `Order.AddOrderPos(...ConvertArticle2OrderPos())`, which needs the `Framework.Portable.CP.Helpers` import. This leaves positions that exist only in memory, matching the state after an order is put in from the history. The test should then check three things: that `SaveCurrentOrder` is among the questions, that the `OrderAddedToShoppingCart` toast appears, and that the cart's ID equals the open order's ID. It should also open the cart via "menu 1" and assert that `lvArticles` has a single row starting with "100100 |". That checks the visible cart and makes sure 100200 did not leak in.